The per-pawn analytics reporting code works but is hard to read. Its locals have names like `dic`, `finalFactor2`, `hpScore` and `hpScore2`, so it is not clear which number comes from damage a pawn received and which from damage it dealt. It also stores each of the four pawns in a temporary variable that is used only once. I want the reporting tidied so the received-versus-dealt calculation reads plainly at a glance. Nothing observable may change: the design events sent to GameAnalytics, their values, and the debug log output must stay exactly as they are now.

The reporting method fetches the four pawns from `p2pNetEntityManager`, keeps each in a throwaway local, then passes each to `ReportPawn`. For every other pawn in the current pawn's `AnalyticsComp.DataDic`, `ReportPawn` does the following. It divides `ReceiveDamage` and `MakeDamage` by 10000 and scales each by 100, truncating to int. It clamps the received score to 0..200 and the dealt score to 0..100. It sends the difference as a `pawnPoint:` design event and logs both scores. The logic is fine. The trouble is the naming: `hpScore` and `hpScore2` hide which value is subtracted from which, and `dic` says nothing about what the dictionary holds.

I'll pass the manager calls straight into `ReportPawn` and drop the four locals. I'll rename the dictionary to `damageByPawn`. I'll rename the factor and score pairs to `receivedFactor`/`receivedScore` and `dealtFactor`/`dealtScore`, keeping them in the same order so the subtraction reads as received minus dealt. I'm keeping this a pure rename. Pulling the scoring into a helper is tempting, but it would be a bigger move than the readability problem needs, and it risks shifting the order of operations.

I'll also drop the explicit `(float)` casts before the division. Dividing by the float literal `10000f` already promotes the operand, so the quotient is the same. The int truncation, the clamp bounds, the event name and the log string format all stay as they are, and only the variable names inside the interpolation change. The early return for pawns that are neither battle-alive nor battle-dead and the skip when `pawn.Id == other.Id` stay untouched. Pawns are still reported in the order 2L, 2R, 3L, 3R, because the calls stay in that sequence. The renamed variables are local to this method, so nothing elsewhere should need updating, though a quick search for other uses costs little.

A test should check that, for given received and dealt damage values, the event name and value match the old code. That includes cases where the received score exceeds 200 or the dealt score exceeds 100, where the clamps apply, and cases with fractional results, where truncation applies. It should also check that the debug log text is unchanged.